The ById methods for Anticipos_Carpeta (DeleteById, SelectById and ExistById) take no argument. They call their stored procedures without saying which folder is meant, so the procedure decides which rows get deleted or read. A caller cannot delete, load or check one specific folder by its key. The same problem exists in the Factura_Carpeta and Facturacion_Gastos DAOs. These methods should take the folder (carpeta) and act only on that folder's rows, so that a delete cannot reach other folders and a lookup returns the folder that was asked for.

Today Anticipos_CarpetaDeleteById, Anticipos_CarpetaSelectById and ExistById each open a connection and set CommandType.StoredProcedure and a CommandTimeout of 90. They then run proc_Anticipos_CarpetaDelete or proc_Anticipos_CarpetaLoadByPrimaryKey with no parameters at all. The delete returns the row count from ExecuteNonQuery, or -1 on error. SelectById maps only the first row the reader gives back and returns null both when there is no row and on error. ExistById reports whether a row was read, and, as its comment says, it also returns true on error, the same as ExistByCarpeta. Nothing in these calls narrows the result to a key. Whatever the procedures do without an argument is what callers get.

The fix is to give each method a string carpeta argument and pass it to the command as @Carpeta. Each method builds its own SqlCommand, so adding the parameter right after CommandText is enough. There is no shared helper to change. The Factura_Carpeta, Facturacion_Gastos_Terceros and Facturacion_Gastos_Gravados DAOs have the same parameterless shape, and I will change them the same way so all the folder DAOs stay consistent. I will also update the summaries to say each method works on the folder's rows, not on whatever the procedure chooses.

I am leaving the error handling alone. The -1 sentinel, the null that means either "missing" or "failed", and true-on-error in ExistById all stay as they are, because changing them would alter behaviour callers may depend on. A null carpeta is worth a thought. AddWithValue with null probably sends no value, so the procedure may complain that the parameter was not supplied. I will note that and not guard against it here. I still need to check that the procedures really declare @Carpeta and that its SQL type fits a string.

The signatures change, so every caller of these methods has to be updated to pass the folder. I will search the project for them. A test should delete one folder and confirm that the rows of other folders remain. It should also check that SelectById returns the row for the requested folder, and that ExistById is false for a folder that does not exist.